Converting a document that has a body but no enclosing html tag goes wrong when its tags are parsed: the body lookup depends on where the html start tag ends. Such fragments should still have their body tag found, with correct indexes.

Parse finds the HTML tag first. It then searches for BODY in the substring that starts at HtmlTag.StartTagLastIndex and passes that same offset so the body indexes map back to the full string. When no html tag exists, GetTagInfo probably reports a negative StartTagFirstIndex, and StartTagLastIndex is probably negative or meaningless too. Substring then either throws or starts at the wrong place. I need to confirm what GetTagInfo returns when nothing is found.

I'll use StartTagFirstIndex < 0 to mean "no html tag" and search from offset 0 in that case. I'm not clamping StartTagLastIndex, because its value for a missing tag isn't reliable. When an html tag is present, the search still starts after it, so a "<BODY" inside the html tag's attributes is still skipped. Tests should cover a body-only fragment with correct absolute indexes, a document with neither tag, and a normal document with both tags.